QueryBranches always reports a total of 1, however many branches match. That breaks paging in any caller that uses the out total to work out page counts or to show "N results". It should report the real number of matching branches, counted before paging is applied.

Right now QueryBranches sets the out parameter total to 1 as its first statement, and a comment admits this is true whatever the number of rows. After that it builds the where expression, queries t_bd_branch_info ordered by branch_clsno, and left-joins the application branches into result. It then pages that query with Skip and Take when both pageIndex and pageSize have values. Because total is a constant, callers probably show a single page, or show wrong counts.

The fix is to assign total from result.Count() after the join has been built and before the paging branch. That way it counts the filtered, joined rows and not one page. I count result and not temp because the left join could, in principle, add rows when one branch matches several application branches. I should check whether that is possible, since the count should match what the caller pages through. Count() runs one extra query, which is acceptable here.

A test should check that total equals the number of matching rows whether paging is applied or not. It should also check a filter that matches nothing, where total should be 0.